Nothing checks that unlocking a hero reaches other players as news. When one signed-in player unlocks a hero, another player's news feed should carry a "hero_unlock" article naming the first player and the hero. Otherwise this social feature can break unnoticed.

The online job tests already sign up players with `SignUp` into fresh folders, and they check authentication state through `AuthenticationManager` and the online client. Nothing yet covers the flow where one player's action becomes news for someone else. I want a test for it: sign up "Nina", and have her unlock a hero through `HeroesManager.UnlockAndSetHero`. Then sign up "Otto" in a sibling folder so he is a different local profile, and call `OnlineClient.CheckForNews`. Checking news as a second player, not as Nina, shows the article really crosses between profiles.

The news call is asynchronous, so the test passes in a list to fill and an error callback that calls `Assert.Fail`. It then uses `Host.Wait` for a second after the unlock and again after the news request. The assertion should pin down the article id "hero_unlock", the player name "Nina", and that the first arg is the hero id "C001_Warrior_Brute". The test needs `System.Collections.Generic` imported for `List`. Whether the server actually sends this article yet still needs a look.